When a card is validated locally, without contacting the gateway, the length check always reports the number as invalid, even for well-formed cards. As a result, offline validation cannot tell good numbers from truncated ones. Local mode should judge the length against the card's type.

Today the local branch fills in the card type, the mod-10 result and the expiry result from the card object. It then hard-codes lengthValid to false, so every locally checked card fails on length no matter what was entered. The fix is to compute the length from the card's number as returned by card.O() and compare it with what the detected type allows. I'm keying off cardTypeCode: 3 for American Express needs exactly 15 digits, 2 for MasterCard needs 16, and 1 for Visa accepts 13, 16 or 19. Any other type falls back to the range 12 to 19.

I'm assuming O() returns the digits with spaces stripped. A spaced number like "4111 1111 1111 1111" still needs to pass, so that assumption deserves a check. The commercial card flag and dataFormat stay as they are. A test in local mode should confirm that 16-digit Visa, 15-digit Amex and 16-digit MasterCard numbers pass, and that a 14-digit Visa number fails.